Replace Media Files lists a presentation's media by a different walk than publishing uses, so the dialog can show a different set of files than publishing actually takes, especially for interactive zones with super states. Both should always produce the same list.

Right now Publish walks ZoneList itself. It skips zones whose Playlist is null. For interactive playlists it calls Publish on each top-level MediaState's MediaPlaylistItem, relying on a super state to publish the states inside it. For other playlists it calls Publish on playlist.Items. GetMediaFiles, which Replace Media Files uses, instead calls Publish on every item from AllPlaylistItems(). That is probably a flatter enumeration that also reaches nested states, so a super state's contents could be collected twice or differently. The two lists can drift apart.

I could make Publish use AllPlaylistItems, but that would change what publishing produces. Publishing is the behaviour to trust, so I move its zone walk into GetMediaFiles and have Publish call GetMediaFiles first. The null-playlist skip and the super-state handling stay exactly as they are, and additional files are still appended afterwards. I still need to check whether anything else depends on AllPlaylistItems in this path. A test should build a presentation with a super state and a null-playlist zone, and assert that GetMediaFiles matches the media part of Publish's output with no duplicates.